When the notification service answers with an empty body, the notifications panel in the tray app fails to load and the error escapes the async load method, which can take the app down. Instead, an empty or unusable response should leave the notifications list empty, the app should keep running, and the console should still report the total count (zero).

Right now the load method awaits Shared.Request for "Notification/List" and then calls jsonData.Result.ToString() with no checks. If the response has no body, jsonData or its Result can be null, and that call throws. It is probably an async void or fire-and-forget handler, so the exception surfaces unobserved and can crash the app. A request failure, such as a connection error or bad JSON, would also propagate. I'll null-propagate through jsonData?.Result and fall back to "[]" so an empty reply deserializes to an empty list. I'll also guard the foreach against a null result, because DeserializeObject can return null for a "null" payload. This keeps the normal path unchanged: clear and refill the same bound collection, then print "Total notifications: N".

I'll also wrap the whole fetch in a try/catch that writes "Failed to load notifications:" plus the message to the console. That covers real transport or parse failures, which null checks alone can't handle. A test should point the API URL (via TRAYICON_APIURLSOPHIA) at an endpoint that returns no body. It should capture console output, wait for "Total notifications: 0", assert the list is empty, and then restore the URL and console.